The nearest-collider distance query measures every nearby collider, whatever group it belongs to, and ignores the coll_group argument. Callers asking for the distance to a particular kind of object get the nearest object of any kind instead. The query should count only colliders in the requested groups.

Right now the distance query finds the caller's grid cell and scans columns gx-1 through gx+1 with wrap-around and rows clamped with limit_i. For every collider in those cells it takes the minimum of calc_dist. The comment even admits that coll_group goes unused, so a caller that passes a group mask is quietly given the nearest collider of any group. The fix is to check each ocoll against the mask before measuring it, with the same bitwise test (get_my_group() & coll_group) != 0 that is probably used for group matching elsewhere. Filtering there keeps the grid walk unchanged, and calc_dist is skipped for colliders that don't match.

If no collider in range matches, dist keeps its starting value. That is the same result as scanning empty cells today. I also need to update the comment, and I should check whether any caller relied on the unfiltered behaviour, for example by passing zero or an all-groups mask. A test should put a closer collider of a non-matching group next to a farther one of a matching group and assert that the farther distance is returned.